When I draw an inflow polygon boundary on the flexible mesh, no boundary record is created. Only the shape appears on the map. On the grid, the same action produces a boundary with its type. Mesh inflow polygons should also create a boundary record of the chosen type, so they can be managed like every other boundary.

In the add-boundary handler for the mesh, the InflowPolygon case only casts the tracked shape to a PolygonShape. fmBnd stays null, so the later null check skips AddBoundary. FireInMemObjOperation(Add, fmBnd) still fires, but it carries null. A comment even states this as the intended behaviour. Per the new comment, the grid path already creates a record carrying only the type. I want the mesh to match that rather than inventing a separate polygon-specific record. So I create the item through M21FMContainer.Boundaries.CreateItemObj with the tracked shape's Id, the same way the line and point cases are presumably built. I set BndType from MapToolFloodingBoundaryType.BoundaryType and copy no coordinates.

Creation still happens between the undo-disable calls, so the creation itself is not recorded for undo, the same as for the other cases. Afterwards the generic null check adds the boundary and the Add event carries the real object. Null now remains only for lines without mesh nodes, and that comment needs updating to say so. I still need to check that the map layer and the boundary list handle a polygon-type FM boundary that has no coordinates. A test should draw an inflow polygon on a mesh and assert that exactly one boundary exists with the chosen type, and that the Add operation carries that boundary rather than null.